The order screen's production-capacity and material-needs actions have three faults. The active-recipe lookup picks the wrong recipe for the chosen date: a recipe that is still valid on that date, or was never struck off, is only accepted when its strike-off date falls on or before the date. A recipe already retired before the date can be accepted instead. Opening production capacity on an order line with no realized quantity yet crashes. The stock-issue document is always tied to the first buffer row, even when the user picks a different code. All three should behave correctly.

Both handlers that look up a recipe run the same query against tblReceptury. They take the newest row whose DataZalozenia is on or before the selected date, and they require ISNULL(DataSkreslenia, date) <= date. That last condition is backwards. A recipe struck off in the future, which is still active on the chosen date, fails it. A recipe struck off before the date, which is no longer active, passes it. A recipe with no strike-off date passes only because ISNULL makes the two sides equal. The fix is to flip it to >= in both places. Then "active on the date" means it was created by the date and is not yet struck off, with a NULL strike-off still counting as open-ended. A recipe struck off on the exact date stays active under >=, and I'm keeping that inclusive boundary. The first handler builds the query with string.Format and the second with interpolation. I have to change both, or they will give different answers for the same row.

The production-capacity handler passes IloscZamawiana minus IloscZrealizowana to F_MozliwosciProdukcyjne.UstawParametry. Convert.ToDecimal throws on DBNull, and the comment there already says the material-needs handler treats NULL differently. A line nobody has realized against yet probably has NULL there, so the common case crashes. I'll treat a DBNull realized quantity as 0, matching the other handler, and fix the comment to match. I'm leaving IloscZamawiana as it is. An ordered quantity should be present, and quietly zeroing it would hide bad data rather than reflect a real state.

The buffer-document part loads properKoduj, the candidate buffer rows ordered by KodDok descending. When there are several, it lets the user choose through wybierzKod and sets gKodDok from the chosen row. SetID_DokBuf, though, is always read from properKoduj.Rows[0]. The result is a document whose code comes from one buffer row and whose buffer ID comes from another, and the comment admits it. I could look the chosen row up again in properKoduj by KodDok when building F_DokMagSzcz. That is fragile if two rows share a code, and the picked row is already at hand. So I'll keep a local idBuf. It starts from the first row when rows exist, otherwise -1. It is overwritten with the selected row's IDBuf at the same point gKodDok is set from the selection. The form initializer then just uses idBuf.

On edge cases: the -1 default only matters when properKoduj is empty. That branch is handled separately right after the query, and I still need to check that it doesn't fall through to creating F_DokMagSzcz with -1. If it can, that path needs its own guard. I set idBuf from the selection before the KodDok DBNull check, so a picked row with a null code still records its buffer. An IDBuf that is itself DBNull would throw in Convert.ToInt32. The old Rows[0] read had the same behaviour, and I'd want to confirm the column is non-nullable in the view. The second handler formats the date with "yyyMMdd". For four-digit years that gives the same text as yyyyMMdd, so the comparison is unaffected.

No other file needs to change. UstawParametry and SetID_DokBuf keep their signatures and types.

Tests should cover these cases for an index and date:
- A recipe with a future strike-off date must be found.
- A recipe struck off before the date must not be found, and the "no active recipe" message should show if it is the only one.
- A NULL strike-off must be found.
- A strike-off equal to the date must be found.

Opening production capacity on a line with a NULL realized quantity should pass the full ordered quantity. With two buffer rows, choosing the second must produce a document whose ID_DokBuf is the second row's IDBuf and whose KodDok matches it. With a single row, the behaviour must stay as before.